Every page of the printer utility (test print, logo, maintenance, memory-switch settings and probably others) builds its own header showing the printer's name. Each also repeats the same steps around every exchange with the printer: wait cursor, pausing the status monitor, opening the port, closing it, and restoring everything. The copies can drift apart, and each new page has to copy them again. The pages should share one header and one way of talking to the printer, with no change in what the user sees or in what is sent.

Today TestPrint is a plain UserControl. It keeps its own PrnCtrl field and its own Title label, 420 by 24 at the top with the GradientInactiveCaption background. It sets its own 420 by 300 size. Its InitData stores the controller, writes PrinterName into the title and fills PrintText from MakeText. The print button builds an ESC @ … GS V buffer and then does the full ritual inline: wait cursor on, SetStopWatchStatusFlg, Open(true), Write, Close, InitStopWatchStatusFlg, wait cursor off. Logo, Maintenance and Set_Printer carry the same code almost word for word. That is the duplication to remove.

I will add a PrinterPage base derived from UserControl. It owns the title, the size, the protected PrnCtrl and a public InitData. InitData stays public, so callers keep calling it as before. After storing the controller and setting the title, InitData calls a virtual ShowData, which TestPrint overrides to fill PrintText. A protected Transfer(Action) holds the open and close bracket. TestPrint's click handler becomes Transfer with a lambda that does the single Write. Transfer keeps the existing behaviour: if Open fails, nothing is written, and the status flag and cursor are still restored.

I prefer a base class to a helper method on PrinterControl because the header and the size are UI, and they belong with the page, not with the controller. The base constructor runs its InitializeComponent first, so Title is added before the subclass controls, the same order as now. The subclass no longer sets Size, because the base already sets 420 by 300. The other pages move the same way. In Set_Printer, the old Send parameter named Transfer has to be renamed so it does not hide the new method. Whatever builds these pages probably needs only a quick check. A test should confirm that the title still shows the printer name, that PrintText is filled on InitData, and that a failed Open writes nothing but still clears the wait cursor.